Several device-property element classes in the protocol model are being renamed to follow the product naming: BMA2, D20, USB and GPIO expanders, BMA CT, BMA CTH and BMA 360. The field declarations, the default-value setup and the binary reader are being moved to the new names. The XML loading code still builds arrays and elements of the old classes, so it no longer lines up with the rest of the model. Loading a project from XML must keep working after the rename and fill each collection with objects of the renamed classes. The XML format and the property names do not change.

Each collection is loaded from XML the same way. If the current array's Length does not equal the stored count, for example `_BeamFormingMicrophonesCount`, the code allocates a new array of that count. It then walks the child nodes of the element, works out an index `y`, creates the element if that slot is null, and calls `FromXml(e, "", isCopy, sendNotifications)` on it. Both the allocation and the element creation name the concrete class directly: `CBeamFormingMicrophone`, `CBeamForm2DeviceProps`, `CDialog20DeviceProps`, `CCP2USBExpanderDeviceProps`, `CCP2GPIOExpanderDeviceProps`, `CCTBeamForm2DeviceProps`, `CCTHBeamForm2DeviceProps` and `CCT2DeviceProps`.

The backing fields now hold `CBMA2Microphone[]`, `CBMA2DeviceProps[]`, `CD20DeviceProps[]`, `CUSBExpanderDeviceProps[]`, `CGPIOExpanderDeviceProps[]`, `CBMACTDeviceProps[]`, `CBMACTHDeviceProps[]` and `CBMA360DeviceProps[]`. The default-value setup and the binary payload reader already allocate those types. This file is the one that still uses the old names. If the old classes are gone, it will not compile. If they survive in some form, the XML path would put a different type into the collections than the binary path does. So I'm changing every allocation and every `new` here to the matching new class. The mapping is not always obvious from the property name. `CT2DeviceProps` becomes `CBMA360DeviceProps`, and `CTBeamForm2DeviceProps` becomes `CBMACTDeviceProps`. I'll check each one against the field declarations rather than guess from the name.

I could keep the old class names as thin aliases or subclasses and leave this file alone, but that doesn't hold up. C# array covariance lets a derived-type array go into a base-typed field, not the other way round. Two names for one concept would also drift. The property names, such as `BeamFormingMicrophones` and `Dialog20DevicePropsArray`, and the XML element handling stay as they are. Only the element types change, so files already saved should load the same way. Classes that are not part of the rename, such as `CHuddleDeviceProps`, `CBluetoothDeviceProps` and `CDialog360DeviceProps`, stay as they are.

The control flow stays the same in every section I touch. The length-versus-count check still decides whether to reallocate, and the null check still decides whether to create an element. When the count is zero, the new array is still zero-length rather than null. When the array already has the right length, existing elements are reused and filled in place, so they must already be of the new type. That holds because the default setup now creates the new types too. The property setters are still used for assignment. Per the comment in the default setup, the loops read the backing fields, so the setter must keep storing into those fields. I leave that untouched.

Other places that probably still use the old names include the XML and binary writers, copy or clone methods, and any UI or serializer code that casts elements. I'll search the whole project for each old class name. The binary reader section for `_BeamForm2DeviceProps` is already being moved over, and I'll confirm the remaining sections are as well.

A test should load an XML project that has non-empty counts for each of these collections. It should assert that every element has the renamed type and that IDs and values match the source. It should also cover loading into an object whose arrays have a different length from the stored count, and loading with a count of zero. An XML round-trip and an XML versus binary comparison of the same project should give equivalent object graphs.